The web API client reports its failures as bare integers scattered through the code: 10001, 10002, 10003, 10004, 10005 and 10061. These appear both as the ResultCode of a call and as return values of the download helpers. Only nearby comments say what each number means, so it is hard to tell them apart, easy to mistype one, and awkward for callers to check for a specific failure. I want each failure to have a descriptive name. The integers callers receive must stay exactly the same, so no existing comparison or stored value breaks.

Today the call path sets ResultCode directly from literals. If filling Output fails after the HTTP call succeeds, it writes 10004. A socket error 10061 is reported as 10061 with no retry. A canceled request that has a response becomes 10003. Any other WebException becomes 10002, unless an HTTP error response exists, in which case its status code is used. Any non-network exception falls through to 10001. The file download method returns 10002 when the byte count does not match a positive ContentLength, and 10005 when the checksum mismatches. Both download-style methods end with a catch that lands on 10001. The meaning of each number lives only in comments.

I plan to use an integer enum, WebApiErrors, with one member per code and explicit values equal to today's numbers: WEBAPI_ERROR_UNKNOWN, WEBAPI_ERROR_WEBEXCEPTION, WEBAPI_ERROR_REQUEST_CANCELED, WEBAPI_ERROR_PROCESS_RESPONSE, WEBAPI_ERROR_RESPONSE_DATA_CORRUPTED and WEBAPI_SERVER_NOT_FOUND. Each literal becomes a cast of the matching member. I could introduce a set of const ints, or change ResultCode and the return types to the enum itself. Changing the types would break every caller that treats the value as an int. It also cannot work cleanly, because ResultCode can hold a raw HTTP status such as 401 that has no enum member. Keeping the int and casting at each assignment changes nothing for callers while naming every failure case.

The main edge case is that the enum values must match the old literals exactly. Callers and stored values probably compare against the numbers. The enum's explicit values are what guarantee the behaviour is unchanged. The numbers sit well above the HTTP status range, so they still cannot collide with a passed-through errResp.StatusCode. The socket check still compares se.ErrorCode against 10061 as a literal. That is the OS socket error, not our code, so I am leaving it alone even though the reported value happens to equal WEBAPI_SERVER_NOT_FOUND. The existing comments quote the numbers, and they stay accurate as long as the values match.

The same cleanup applies elsewhere. In the URI helper, the (int)Build.VERSION.SdkInt >= 19 check becomes a comparison against BuildVersionCodes.Kitkat, for the same readability reason and with the same threshold. If WebApiErrors does not already exist, I need to add it in a place both the client and its callers can reach. Callers that compare against literal numbers still need a look and could move to the named members, though nothing forces that.

A test should pin each member's integer value to the old number, so that renumbering the enum fails loudly. Where feasible, it should also drive each path and assert the int it reports: a failing Output fill, a refused connection, cancellation, a short download, a checksum mismatch and a malformed URL. A 401 that is not retried should still come through as 401.